When a profile line runs past the edge of the terrain surface, the exported profile file writes MinLevel as the level of those off-surface samples. The drawing, meanwhile, carries the last level forward. The file should match the drawing by repeating the last real level, or 0 before any hit.

In this profile routine, a sample that misses the surface already gets point1[2] set to the last entry of allElevations, or 0 if nothing has been hit yet, and that is the value the drawing uses. The file row for the same sample is written with MinLevel in the elevation column instead. So file and drawing disagree for every sample past the surface's end. The fix is to write point1[2] into that column, since it already holds the carried-forward value.

The other profile variants have the same problem. One writes MinLevel.ToString in its file row and should write query[2]. Another pushes InitialChainage into dpoints1 for a missing sample, which puts a chainage where a level belongs. It should repeat the last dpoints1 entry so the labels stay index-aligned with ChainAge. The MinLevel/YDatum adjustment stays as it is.

A test should run all three entry points on a line extending beyond the surface. It should assert that rows past the edge carry the last real level, for example 99.5 at chainage 220, the same level as the last on-surface sample at chainage 190.